The shared player model cannot be replicated to clients yet. It does not serialize itself, it has no constructors for a blank replicated copy or for a given seat, and the server has no way to put commands the player still has to answer where clients can see them. Callers also cannot read a player's score by kind (round, turn, match, sandbags, reserved slots). The player should round-trip its whole state through the shadow writer and reader, expose its newest pending command and points by type, and be constructible both empty and for a seat id.

Today PlayerBase only implements IPlayer. It holds the seat id, connection, team, dealer and AI flags, player state, blind-bid and AFK flags, nine point counters, the bid-change id, the hand, the tricks and a private pending-command array, but nothing writes or reads any of it through IShadowWriter or IShadowReader, so the object is not an IGameState. There are no constructors here either, so who allocates m_pendingCommands and m_cardsInHand is unclear, and a replicated copy has nowhere to start from. The bid and team bid also need their own storage so they can travel with the rest.

The cause is simply that replication never reached this class. The other shared models are getting the same treatment together: TeamBase, CardListBase and HouseRulesSettingsBase each get a ShadowConstructorOnly constructor plus Serialize and Deserialize, so the player has to match that pattern or a team that replicates its members will hold players that cannot be filled.

I will write Serialize and Deserialize by hand, field by field, in one fixed order, and keep the two in the same sequence, with a comment saying Deserialize relies on that order. The interface passes bIsClassFieldScan, which hints at a reflective scan of fields, but an explicit list keeps the wire layout stable and obvious, and it is how the sibling classes do it. The hand and tricks go through writer.Write as shadowable objects, and the pending commands use the array's own Serialize/Deserialize, as TeamBase does with its members. For construction there are two paths: the ShadowConstructorOnly one only allocates m_pendingCommands with MAX_COMMANDS capacity and leaves everything else to replication, while the seat constructor sets m_id, allocates the command array and an empty CardListBase, and leaves tricks and the reset to the subclass, because the server player wires m_tricks to its own wrapper before calling SetToDefaults.

Edge cases: GetPendingCommand must return null when nothing is pending and otherwise the last entry, since the newest command is the one to answer. GetPoints maps each PointType to its counter and returns 0 for anything it does not know, rather than throwing. In the blank constructor m_cardsInHand stays unset until Deserialize reads it, so nothing should touch the hand before replication completes. The pending array has a fixed capacity, so the server side must not add more than MAX_COMMANDS.

Alongside this, m_pendingCommands becomes protected so the server Player can add and remove commands, and that Player gains a seat-id constructor, AddCommand/RemoveCommand, SetPoints and AddPoints built on GetPoints. Whether the existing Bid and TeamBid accessors read and write the new m_bid and m_teamBid fields still needs a look, since otherwise the replicated values would not be the ones the game uses. The unused facade using directives can go where the server file no longer needs them.

A test should build a player with a seat id, set every field including hand, tricks, bid, team bid and a couple of pending commands, serialize it, deserialize into a ShadowConstructorOnly instance, and compare every field, so a reordering between the two methods shows up at once. It should also check that GetPendingCommand returns null on an empty list and the most recently added command otherwise, and that GetPoints returns the right counter for each PointType after SetPoints and AddPoints.